Screens that depend on the logged-in user have no way to learn when the current user in the security user cache changes, so they keep stale user-dependent state. Anything that needs it should be told when a new current user is set.

Right now SecurityUserCache.Current is a plain auto-property. Whoever assigns it gets no signal, so code that reads the user once never learns that the user was replaced. Polling the property would be clumsy. A notification fits a static cache better, and the cache is the one place every assignment already passes through. So I am turning Current into a property with a backing field and adding a static CurrentUserChanged event. It is raised with a null sender and EventArgs.Empty, and only after the new value is stored, so handlers read the new user.

The event fires on every set, including setting the same user again or null, and listeners must cope with that. Because the event is static, subscribers with shorter lifetimes probably need to unsubscribe, or they will leak. The callers that should react still need a look. A test should check that assigning Current raises the event once and that the handler already sees the new value.